Pooled spawners still call SpawnObj with a bare class name such as "Vuvu". SpawnObj appears to resolve the type by name, and a bare name probably does not find it. The aim is for pooled enemies, shots and effects to be created reliably when a pool needs a new instance.

When the pool's GetNew returns null, the Vuvu spawner calls SpawnObj with the string "Vuvu" and casts the result to Vuvu. It then wires ManyNode and ManyListAccess. If SpawnObj resolves that string as a type name, a bare "Vuvu" probably fails to resolve, or resolves inconsistently, because the class lives in the GameClasses namespace. The result would be a null or bad cast at the moment the pool grows. The fix is to pass the namespace-qualified name, "GameClasses.Vuvu". I keep the string argument rather than reworking SpawnObj to take a Type, because every other pooled spawner follows the same pattern and a signature change would spread much further.

The same edit has to go into every SpawnObj call that passes a class name. For each one I need the class's own namespace. Most classes here are in GameClasses, WormBig is in GameClasses.Low and Chimputee is in CloudberryKingdom. A test should grow a Vuvu pool past its initial size and check that the new instance is a Vuvu in the right layer.